The StockChartXClass COM wrapper carries a malformed CLSID in its Guid attribute: one group has non-hex characters and too many digits. It needs a valid CLSID that matches the registered StockChartX control, so the project builds and the control can be created through COM.

StockChartXClass is a ComImport class. Its Guid attribute is the only thing that ties it to the registered coclass, so the string has to be a well-formed GUID. The fourth group is not four hex digits, which is a problem for the compiler. Even if it got past the compiler, reading Type.GUID or activating the class would fail. I can't drop the attribute, because ComImport requires it. So I am fixing only that group and leaving the rest of the string unchanged. The other attributes stay as they are: the TypeLibType flags, ClassInterfaceType.None, and the ComSourceInterfaces string with its double null.

I should still check the corrected value against the control's type library or registry entry. A GUID that parses but points nowhere would fail at creation with "class not registered" instead of at compile time. A test should pin typeof(StockChartXClass).GUID to the expected CLSID. Where the control is installed, it should also confirm that instantiation gets past COM class lookup.